The game interface builds a separate pause button and screen blocker inside each state group: inventory, hidden-object and mini-game. After moving between states, for example re-entering a hidden-object scene after a mini-game, the blocker that should hold input while the scene shakes does not reliably appear. It should.

Separately, a mini-game's instructions desk and its arrows still take taps while they are parked or left lying across the screen. This can stop the player tapping an object at the screen's centre.

The wanted outcome is that there is exactly one pause button and one blocker, and that they work in every interface state. The instructions desk should take no taps until a mini-game actually places it.

Today the interface prefab builder calls Pause once per group: after the inventory, the hidden-object group and the mini-game group. So there are three PauseMenuButton objects, each with its own Blocker at z -4 inside its group. Only one group is active at a time. Which of those buttons wins any shared state depends on the order their Start methods ran. That is probably why the tests see trouble when a hidden-object scene is entered again after a mini-game: the mini-game group's button started after the hidden-object one, and the shake's blocker is the wrong one. Keeping per-group copies in sync is fragile. The clean fix is a single pause button and blocker that exist in every state.

I could keep one group's button and reparent it on state changes, but the groups are switched by GameInterfaceManager and I would rather not add bookkeeping there. Instead I call Pause once, on cam.gameObject, outside all groups, so it stays active whatever the state. The group parts sit at some depth below the camera. A button placed directly under the camera at z 0 would sit at a different depth, so I put the button at z 5, as deep as the groups' parts, and the blocker at z 1. I should check the blocker still lands in front of every group's colliders when it is shown. I rename the parameter to root, since it is no longer a group.

The instructions MGDesk is built off the left edge at -160 with its two arrow buttons. Its colliders stay live until a mini-game with instructions places it. When one mini-game ends, the desk can be left at the screen's centre and swallow the tap meant for the next game's object. I disable every collider under the desk at build time. The MGDesk code that places it for a game with instructions probably has to enable them again, and that still needs a look.

Tests that reached the pause button through the inventory group must now find it directly under the interface camera. The following should be pinned down:
- Run two mini-games in a row and check that a stone at the centre takes its tap in each.
- Enter the hidden-object scene after a mini-game and check that the shake still raises the blocker.
- Check the pause window against the interface's back button. The interface is ordered in front of pop-ups, so PauseMenu now deactivates the interface window while the pause window shows, and a tap on the back button should only close the window.